The per-frame update and draw code in GameLogic has built up defensive clutter: a null guard around the locked audio mixer, a texture-queue call that passes two do-nothing callbacks, and directory creation inside Save. Frame presentation also depends on the VSync setting. I want this code trimmed so it states plainly what it relies on, and I want frames always presented with vertical sync. This keeps the main loop easy to read and keeps frame pacing the same on every machine.

Each frame, the update code calls TextureLoader.ProcessQueue with two empty lambdas, which only adds noise. A parameterless ProcessPending entry point on the loader says the same thing directly, so that has to exist or be added. Inside the using block for AudioEngine.LockMixer, the code checks the mixer for null before calling SetListenerPosition. I am dropping that check, which means LockMixer must never return null. I still need to confirm this in the audio engine, because a null would now throw where it used to skip silently. Save calls Directory.CreateDirectory on the path's parent before writing the IniFile. Removing that call is only correct if the save directory is already created somewhere earlier, such as at startup, so that still needs checking. Otherwise saving to a new location would fail.

In the draw path, RenderBridge.DrawBatch currently receives 1 or 0 depending on Settings.VSync. I am passing 1 always, so the VSync setting no longer affects presentation. Any UI or settings code that still exposes that option probably needs a look so it does not promise a choice that no longer works. Related screens are dropping similar leftovers, such as StoryScreen's lazy Script.Initialize and CutsceneBackgroundEditorScreen's empty constructor. I would test that saving into a fresh profile location still works, that audio volume updates apply every frame, and that pending textures are still processed.